In the query/search form, the search column I pick in the search-field combo doesn't stick. As soon as I type in the search box, the list is rebuilt and the combo jumps back to the default column. I want my chosen column to stay selected between keystrokes so that filtering on it works.

Every refresh of the grid runs the block that clears COMBO_CampoBusqueda.Items and refills it from DATAGRID_Consulta.Columns. It then unconditionally sets COMBO_CampoBusqueda.Text to ColumnDefault, and the comment says that value is kept even when it is not in the list. Typing in TEXTBOX_TextBus probably triggers that refresh, so any column the user picked is overwritten on the next keystroke and the search runs against the default column again.

I'll read the combo's Text into a local before clearing the items and restore it afterwards. I only fall back to ColumnDefault when the saved text is empty, which covers the first load. Saving the Text rather than the selected index matters because the default can be a column missing from the list, and the items get rebuilt anyway. The test should pick a non-default column such as RowId, clear the box, type a value, and check that the filter still applies to RowId.